The connectivity package manager's tests leave two behaviours unchecked. When choices are applied, a stale "Version" value left on a pack's registry key should be cleared, but nothing verifies this, so old version data could silently survive. The tree view's "expand all" and "collapse all" menu commands also have no test. Both should be covered so regressions show up.

The existing test that calls ResetChoices, adds a retired_pack key under PCM600, and opens ConPackManager checks the tree's tick state, that retired_pack disappears and that COM_610's rex521 is registered afterwards. It never checks what happens to a pack that stays registered but carries leftover values. So before opening the form I give PCM600's rex521 key a "Version" of "9.9". After the form is disposed I assert that the key still exists but the value is null. That pins down that applying choices rewrites or cleans each remaining pack's key rather than only adding or deleting whole subkeys. The assertion depends on UsedPack returning a non-null key for rex521, so it also implicitly checks that the pack is kept.

For the menu commands, I add C10_ExpandAllAndCollapseAll. It finds the rex521 node under PCM600, invokes expandMenuItem_Click and then collapseMenuItem_Click through the reflection Call helper with a null sender, and checks IsExpanded on both the pack and its parent. Checking the parent as well shows the commands act on the whole tree, not just the top level. If the handlers turn out to need the sender, or the tree needs a created handle for IsExpanded to be meaningful, I will probably have to adjust the test.